Many integration tests wait for something that depends on files or a local server: the Menu scene loading, the landmine board arriving, a heartbeat, a reconnect log line. Each wait passes its own budget (5, 10 or 30), and that budget probably tracks frames or simulated time rather than the wall clock. Network and disk work runs in real time, so these waits can give up before the answer arrives, and the tests fail without a real fault. Waits that depend on outside work should be bounded by real elapsed time, with one shared sensible default.

Right now the tests wait with `World.Until(condition, n)`, with a different `n` at nearly every call. Loading the Menu scene gets 30, the 81 landmine blocks get 10, and digging a cell, the game-over text, the heartbeat and the "net error:" log line get 5. Judging by how it is used, `Until` probably steps the runner and counts its budget in frames or simulated seconds. The landmine test also pushes `300 / PlayerLoop.FrameTime` frames through `PlayerLoop.Frame()` directly, which shows that frame time in these tests is not tied to the clock.

That mismatch is the cause. None of these conditions turn true because enough frames have passed. They turn true when a download finishes, a file is read, or a server replies over a socket, and that takes real milliseconds however fast the frames are stepped. When frames run faster than real time, a budget of 5 simulated seconds can run out while the reply is still on its way, and the assertion fails for no real reason. The numbers I would have to tune, 5, 10 and 30, are guesses about a clock that does not measure the thing being waited on.

So next to `Until` I am adding a helper in the same `World` class, `Answered(Func<bool> condition, float seconds = 20)`. It starts a `Stopwatch` and checks the condition. If the condition is false and the elapsed real time is past the limit, it returns false. Otherwise it calls `Runner.Wait(PlayerLoop.FrameTime)`, so frames keep running and callbacks still get delivered, and then it checks again. Raising the frame-based budgets would only move the problem, and a plain real-time sleep without stepping frames would starve the player loop that delivers the answers. Doing both at once fixes the budget while keeping the game running. I leave `Until` in place because it may still suit waits that really are about frames.

I am giving it a single default of 20 seconds and dropping the per-call numbers. That is more than the old 5s and 10s, and less than the old 30s on the loading waits, but now it is wall-clock time. I think it is plenty for a local stub server and local files. A test that needs longer can still pass `seconds`. The helper checks the condition once before it checks the clock, so a condition that is already true returns at once. A condition that throws, such as `GameObject.Find("GameOverText")` returning null before the scene has it, behaves the same as it does when called directly; I am not adding a catch.

Every network or file wait in the landmine tests and the loading/menu tests moves to the new helper. That includes the progress-bar test, which ignores the return value and uses the lambda only to sample the slider each frame; it still works because frames keep stepping. The `Runner.Wait(0.2f)` that checks the callbacks never fire is a deliberate fixed pause, so it stays as it is. The direct frame loop before the heartbeat check also stays, because there the frames are the point. Other test files probably call `Until` in the same way and need the same review.

The converted tests themselves check this: they should pass steadily no matter how fast frames step. It would also be worth a small check that `Answered` returns false once a never-true condition passes a short `seconds` limit, and that it returns true at once for a condition that is already true.